In the Excel link selector dialogs, picking an item through the select command updates the chosen item internally, but the bound views never refresh. They keep showing the previous selection, and any dependent display stays stale. Selecting an item this way should update the UI just like setting the selection directly does.

Right now SelectExcelNameCommand assigns the backing field _selectedExcelName directly. That skips the SelectedExcelName setter, so no PropertyChanged is raised and anything bound to SelectedExcelName keeps the old value. The sibling view models have the same pattern for SelectedExcelRangeLinkData and SelectedExcelLinkerAndShape. In one of them the existing comment says SelectionDescription also goes stale, which suggests the setter drives more than just the one notification. The fix is to route the command through the property rather than raise PropertyChanged by hand in the lambda. That way whatever else the setter does also happens, and the command stays in step with any later changes to the setter.

I'll apply the same change in each of the related selector view models and update the comments so they stop describing the old bypass. One edge case: SetProperty probably skips notification when the value is unchanged, so selecting the same item twice should be harmless. Passing null should clear the selection through the same path. A test should run the command and assert that PropertyChanged fires for the selected-item property and that the property returns the new item.